Several CSV import/export and validation routines for variable tables use meaningless local names like str, num, value through value8, text2 and path2. This makes the code hard to read and review. Give each local a name that says what it holds, without changing behaviour.

In ArrayTypeToUserName the local str holds the result of GetRangesAsString. Each switch arm appends it to a type label: Boolean, Long for both Long and UInt32, or Float. Any other element type throws NotImplementedException. The name str says nothing, and calling it ranges makes each arm read as "label plus ranges". This is part of a wider cleanup. The cell validator's num becomes rowNumber, the out variables become isRetain, displayFormat and similar, the converter's text2 becomes enumIndices, and path and path2 become mappingName and mappingPath.

This is purely a rename, so the output strings, including the space between label and ranges, and the exception for unsupported types stay exactly as they are. I only have to check that each new name does not clash with another local or pattern variable in the same scope, especially where out var declarations sit inside one method. No new test is needed. The existing tests for array type names, and for CSV round trips if there are any, should pass unchanged.